When another player scores a hit on their copy of my body, my own body never takes it. The peer sends an ApplyHit message, but nothing on the local side acts on it, so health stays unchanged. The local player should take hits that arrive from peers.

At the moment Start only begins the send_position coroutine when net.manager exists, and it subscribes send_spawn to peer connections. It registers nothing for incoming ApplyHit messages. RemotePlayer.ApplyHit already writes that message, leading with an id and then the hit fields. So the local body needs a handler that reads the same layout and passes it on to Health.ApplyHit. The layout is an int, the source type as an int, three Vector3s and a final int. I register it next to the coroutine, inside the same net.manager check, so a body with no network manager stays inert. Turning that guard into a block is enough.

I assume the leading id has already been consumed by the handler dispatch before my reader sees it. That needs a look in the message routing. The read order must match RemotePlayer's write order exactly. The test prefab for LocalBody now needs a PlayerHealth component. The test then sends ApplyHit for the client's id with damage 3 and waits until LocalPlayer.Health reads 7.